The device statistics classes refer to the printer they read through a field with an unclear, inconsistent name: the Samsung and Epson model classes call it bx, while the HP ones call it staticsPrinter. It is hard to tell at a glance what the field holds, and the same concept goes by different names from one manufacturer to the next. Please give this field one descriptive name across the model classes, including SamsungSLM4020nd. Behaviour must stay exactly the same: the same SNMP queries, the same capability flags and the same supply and counter handling.

SamsungSLM4020nd stores the PrinterDevice passed to its constructor in bx, which is probably an inherited field. It then uses bx everywhere. The firmware query goes to the .1.3.6.1.4.1.236.11.5.1.1.1.2.0 OID. The capability methods set IsCopier, IsFax, IsColor and IsScan to false and IsDuplex to true. LoadSuppliesList loops over bx.SuppliesList to give black toner entries a part number. LoadCountersList hands bx to SamsungDefaultEngine. The name says nothing about what it holds, and HPLaser408dn uses staticsPrinter for the same role, so I am settling on printerDevice everywhere.

Choosing printerDevice means the field name matches the constructor parameter. In the constructor the parameter then shadows the field. A bare assignment of printerDevice to itself would compile and leave the field unset, so that line and the debug log line have to use this.printerDevice. Outside the constructor nothing shadows the field, so a plain printerDevice is enough there. I will not touch the rest of LoadSuppliesList, including the transfer-roller retyping, apart from the name. The field's declaration probably lives in a shared base such as SamsungStatistics or a common ancestor, and it has to be renamed there. Every subclass still using bx or staticsPrinter then needs the same edit, including SamsungC3060FR, HPLaser408dn, EpsonL1455 and the other model classes. Any other code reaching into the field also needs a look, so the build breaks in one go rather than leaving stragglers.

A test should pin down that the constructor really keeps the passed device. After construction, calling GetIsDuplex should set IsDuplex to true on that same instance, and GetIsColor should leave IsColor false. A test should also check that LoadCountersList and LoadSuppliesList act on the device that was passed in, not on a null field. The same check applies to one class from each manufacturer family.